The test project keeps several private copies of the same helper for picking a free loopback port. TargetCommandTests, LocalSshd, LocalWebServer and TomcatLocal each have a FreePort, and ServedCertificateProbeTests has a ClosedPort. The test servers should all get their ports one way, so the behaviour stays consistent and a change to it happens in one place.

In TargetCommandTests, FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and then disposes the listener. LocalSshd, TomcatLocal and LocalWebServer each repeat this, and LocalWebServer's copy is public because FileReloadDeployTests calls it. ServedCertificateProbeTests does the same thing in ClosedPort with an explicit Stop, and it uses that port as one nothing listens on. Either way the caller gets a port that was free a moment ago and has no listener on it by the time it returns.

Since every copy does the same thing, I'm moving it into one internal static class in the Security.Tests namespace with a Free() method. Its doc comment will say the port was free on 127.0.0.1 and that nothing listens on it once the method returns, which covers both uses: binding a server later and probing a closed port. Every caller changes over. TomcatLocal then no longer needs its System.Net and System.Net.Sockets usings. The other files probably still need theirs, because TcpClient and IPEndPoint still appear in them. This is a refactor, so the existing tests should keep passing as they are.